The system parameter category repository has several gaps. Full-text search matches values case-insensitively only when the search term is already lowercase. Cached categories are keyed by id alone, even though every lookup is scoped to an application, so one application's cached result could be served for another. Deleting a missing category fails with a null reference instead of a clear "not found" error. Bulk delete does not clear cached entries. Searches, cache entries and delete errors should all be consistent and scoped to the application.

In the search, the filter compares `x.Value.ToLower()` against the raw `FullTextSearch`. Any uppercase letter in the term means no value can match. I lowercase the term as well. The `Key.Contains` branch is a separate case, and I leave it as it is for now. `FindAsync(applicationId, id)` queries by both application and id but builds its cache key from `id` alone. If application A reads an id first, the cache stores that result, possibly null, and application B then receives it instead of its own query. I want the key to combine `applicationId` and `id`.

Once the key format changes, every `InvalidCache` call has to produce the same composite string, or invalidation silently misses. Save and single delete both need updating. Bulk delete currently clears nothing. I add a per-id invalidation inside its loop using the same key format. The other caches follow their own patterns, and I am not changing them.

Today `DeleteAsync` dereferences the result of `FindAsync` without a check, which throws a NullReferenceException for an unknown id. I throw an `ArgumentException` with a category-not-found message instead, matching the parameter, bank, car brand and country repositories. A test should check that this message comes back for an unknown id. It should check that a mixed-case search term finds a value containing it, and that a category cached for one application is not returned for another application with the same id.